Several event handlers and a status-bar text lookup on this form use vague or misleading local names. There are generic "temp" names, an abbreviation that is hard to read as an address, and a filter string called "sort". This makes the bit-field write logic for switch controls and the language lookup harder to follow and review than they should be. The locals should have names that say what each value is: the register address, the bit mask, the bit value, the lookup key, the filter and the found row. Behaviour must stay exactly the same. A similar lookup on another form should use the same naming.

The switch handler converts `switchControl.Address` from hex into `sdyAddress` and reads that register through `mediator.Read`. If the read returns non-zero, it returns early. Otherwise it builds a run of `Length` one-bits in `temp`, shifts that run to `BitIndex` and inverts it. It then combines `readValue & temp` with `tempvalue << BitIndex` and writes the result back to the same address. The comments already explain the arithmetic well. The names do not: `temp` is really a mask, `tempvalue` is the 0/1 bit taken from `State`, and `sdyAddress` is just the register address. I want the names to carry the meaning the comments describe, so I will use `address`, `mask` and `bitValue`.

The two menu click handlers, the language one and the refresh one, each cast `sender` to a `ToolStripMenuItem` called `temp` and compare its `Name` against the known menu items. `item` says what that value is. The status-strip text lookup is worse. `temp` holds the language-table key, `sort` holds a `DataTable.Select` filter expression (the name wrongly suggests a sort order), and `drState` is simply the matching row. I will rename these to `key`, `filter` and `row`. The matching helper on the other form builds the same kind of filter into a variable called `data`. I'll rename that to `filter` so both lookups read alike.

I'm keeping this to renames on purpose. The code does suggest tidier rewrites. The mask loop could become a single shift-and-subtract, and the two lookup helpers could share one implementation. Both would change how the code executes, and sharing the helper would also mean deciding how the two forms' quote handling should line up. A rename-only change can be checked by reading it once, and it leaves every computed value, including `wriValue`, exactly as it is today. Any real behaviour change to the switch write or the lookups belongs in its own change, where it can be looked at separately.

The risks are name collisions and missed uses. `item`, `key`, `mask`, `filter`, `row`, `address` and `bitValue` must not shadow or clash with fields, properties or other locals in these methods. I still need to check the class members for that. Each `temp` lives in its own method scope, so renaming one cannot affect another. Every use has to move together, including both `Name` comparisons in each menu handler and both `mediator` calls in the switch handler. Otherwise the build fails, which at least makes a mistake obvious. The `Replace("'", "''")` escaping and the empty-string fallback in the lookup stay where they are.

Nothing outside these methods refers to the locals, so no callers need to change. The only other edit is the matching rename in the other form's lookup helper, and its expression and return logic stay exactly as they are.

Tests should confirm that nothing moved. For the switch write: with a successful read of 0x00FF, Length 3, BitIndex 4 and State true, the written value is 0x9F, to the same address the read used. When the read returns non-zero, no write happens. For the lookup: a missing row gives "", a name containing a single quote still finds its row, and the text comes from the `LanguageText` column. For each menu handler, the checked states and saved settings match the item that was clicked.